The forgot-password screen misbehaves. An unknown username or email brings up two error boxes instead of one. A bad address still carries on toward sending. The change-password button becomes usable whether or not the emailed code was ever entered. The new password is saved exactly as typed, while login is moving to bcrypt hashes. The mail account login also sits in the source. Reset should need a verified code, store a hash, and take mail credentials from configuration.

In the verify handler, when `found` is false the code shows "Not a valid Username/Email" and then falls through into the try. That path ends in the "Please Enter a valid Identity" message, so the user sees two boxes. The inner catch for a bad address also shows its message and keeps going to build and send the mail. Adding early returns in both places stops this. The bigger problem is that `btnChangepassword.Enabled = true` runs at the end of the method no matter what. Moving that line inside the success branch isn't enough, because the code is checked in frmVerificationCode, which is shown modelessly. So I hook its FormClosed event and enable the button only when its DialogResult is OK. frmVerificationCode has to set DialogResult to OK before it closes on a correct code.

BtnChangepassword_Click writes txtNewpassword.Text straight into user.Password. It should store BCrypt.Net.BCrypt.HashPassword instead. Login then has to verify a hash while still accepting rows that hold plain text, and the test helper that seeds users should hash too. The SMTP credentials move into appSettings read through ConfigurationManager, so those keys need to exist in the config. Tests should check that an unknown identity gives exactly one message. They should check that closing the code form without verifying leaves the button disabled, and that verifying enables it. After a change, the stored password should no longer contain the plain text, and login with the new password should still work.